The user-to-group assignment control in the administration desktop no longer matches the business-entity enumerations. It still asks for group members through ChildEntityEnum.GetUsers and builds its user search filter with enumFindEntity.LogicalJoin, OR and GroupID. The control needs to use the current names again so it compiles. Its behaviour must stay the same: list a selected group's members, and search available users by first or last name within the chosen group.

This control calls objResultGroupEntity.GetChildEntity(ChildEntityEnum.GetUsers) when exactly one group row comes back. That returns the member list used to fill the grid. A null or empty list leaves objAvailableUser null. For the available-users search, the control builds a FindEntityData from a filter entity and a parse entity. It then adds two filters: enumFindEntity.LogicalJoin with enumLogicalOperator.OR, so either name can match, and enumFindEntity.GroupID with Convert.ToInt64 of the dropdown's selected value.

The enumerations have been consolidated, and the sibling controls are moving to the same names. The member relation is now ChildEntityEnum.GroupEntity_UserEntity_Member. The operator for an OR between fields inside one entity is enumFindEntity.InnerEntityOperator with enumLogicalOperator.Or, using the new casing. The group restriction is enumFindEntity.GroupMembers.

I am only renaming. The null and empty checks on the member list stay as they are. I will also keep Convert.ToInt64, which throws when no group is selected. Its existing comment already says so.

Other controls need the same renames, and I should grep for any remaining old identifiers. A test should check two things. Selecting a group lists exactly its members. A name search returns users whose first or last name matches, limited to the selected group.